The Paginator and QueryBuilder constructors use inconsistent parameter names across view models, such as includedProperties, includesCollection, maxVisiblePages and howManyPagesToDisplay. Callers should use one uniform set of names, so the arrival list view models compile against the unified API and read consistently.

This view model builds its Paginator over DbContext.Arrivals. It eager-loads PurchaseOrderRow, PurchaseOrderRow.PurchaseOrder and PurchaseOrderRow.Product because the sorter orders by those navigations. It passes the include list as includedProperties and the page link limit as maxVisiblePages. Other view models spell the same arguments as includesCollection, howManyPerPage or howManyPagesToDisplay. The shared components are settling on includes for the QueryBuilder and pageSize/pagesDisplayLimit for the Paginator. Named arguments that no longer match will stop compiling, so every caller has to move together.

Here I only rename the named arguments. I keep them named rather than switching to positional ones, because naming keeps the call readable and keeps the argument order safe. The values stay as they are: page size 5, display limit 7, and the same include paths and sortable fields. Behaviour should therefore not change. A test or manual check should confirm the arrival list still shows 5 rows per page and at most 7 page links. It should also confirm that sorting by purchase order date and product code still works, which shows the includes still take effect. The other arrival and transaction-type view models need the same rename.